The asset picker dropdown can't search. Opening it and typing shows no search box results, so no assets appear and users can't pick one, for example on to-do items. Typing text should list the assets the server finds for that text.

The picker's render code wires the Syncfusion dropdown's Filtering event to the server-side asset search, and DataSource only gets filled by that handler. But it sets AllowFiltering to false. The dropdown then probably never shows its filter bar or raises Filtering, so the list stays empty. The existing comment even notes the mismatch. The fix is to set AllowFiltering to true and update the comment to say the list is filled only by the Filtering handler. I could preload DataSource with all assets instead, but that works against the server-search design and likely means loading far too many rows.

I'll pin this down with a bUnit test on AssetDropDownListField, rendered with a fresh ToDoListItems as pageData. The test stubs the /SimpleAssetsSearchMini route to return one MiniAsset named "Boiler A1", clicks the input, and types "boiler" into the e-input-filter box. The search is async, so it uses WaitForAssertion until an li containing "Boiler A1" appears.